The date/time converter's formatted output depends on the machine's regional settings. On a system set to German or French, for example, the RFC 2822, RFC 850, RFC 1123, COOKIE and RSS results show localized day and month names such as "Mo" or "janv." instead of "Mon" or "Jan". Other cultures may also change the calendar or the digits in the ISO-style outputs. These strings are meant to follow fixed, standard formats that other tools and protocols parse. They need to come out the same, in English and with Gregorian dates, no matter which locale the user runs the app under.

The formatting method switches on `formatName` and builds each standard representation by calling `utcTime.ToString` with a custom pattern, then appending a fixed zone suffix such as "Z", "+0000", "+00:00" or " UTC". None of these calls passes a format provider, so .NET uses the current thread culture. For patterns with `ddd`, `dddd` and `MMM`, that culture supplies the abbreviated and full day and month names. This is why RFC 2822, RFC 850, RFC 1036, RFC 1123, RFC 822, COOKIE and RSS come out localized on non-English systems. The numeric patterns (UTC, ISO-8601, RFC 3339, ATOM, W3C) look safe, but they are not entirely. A culture whose default calendar is not Gregorian, such as Thai Buddhist, changes `yyyy`. Some cultures also replace the `:` time separator, and here the colon inside a custom pattern is that separator specifier, not a literal.

The cause is the implicit culture, so the fix is to pass `CultureInfo.InvariantCulture` to every `ToString` in these branches. That needs a `using System.Globalization` directive at the top. I could instead set `CultureInfo.CurrentCulture` to invariant around the switch. That would be a hidden side effect on the thread, and it would also affect any branches that are meant to be localized. Another option is to hardcode English name arrays and build the strings by hand, which would only duplicate what the invariant culture already provides. An explicit provider on each call is local, obvious and easy to review.

I am leaving the "Unix Epoch" branch and the branches after it as they are for now. The epoch branch formats a `long` with a parameterless `ToString()`. That probably stays plain digits in practice, though a culture-aware provider could in principle affect it, so it is worth a look later. I also need to check whether the remaining legacy branches further down contain name-based or separator-sensitive patterns that should get the same treatment. Any parsing code elsewhere in the converter that reads these formats back probably also needs an invariant culture, otherwise round-trips could fail. That still needs checking.

Some edge cases matter. `HH` is already 24-hour, so no AM/PM designator is involved. The `T` in the ISO-style patterns is treated as a literal. The zone suffixes are appended as plain strings, so culture does not affect them. With the invariant culture, `ddd` yields "Mon" and `MMM` yields "Jan", which is what these RFCs expect. The output still depends on `utcTime` actually being UTC, and this change does not alter that.

A test should set `CultureInfo.CurrentCulture` to something like "de-DE", "fr-FR" or "th-TH" and format a fixed UTC instant through each named format. It should then assert the exact expected strings, for example an RFC 1123 value that begins with an English day abbreviation and uses the Gregorian year. It should also confirm that the ISO-style formats produce the same digits under every culture.